Several end-to-end tests for teacher attendance, student poll answers and student online exams submit their data by posting hand-built field lists straight to the action URLs. They never use the page the user actually submits from. As a result, a form that drops a hidden field, points at the wrong action or fails to render would go unnoticed. The tests should submit these answers from the page itself, with the identifying fields coming from that page's form, so the tests prove that a real user can complete each flow.

Right now the attendance test loads the class attendance page only to check that the student's name appears. It then posts AttendanceList directly to /Teacher/Attendance/Register. The poll test builds an array containing Poll_ID, ClassPollRel_ID and PollAnswerQuestionList and posts it to /Student/Poll/Register. The exam test posts OnlineExamTake_ID and AnswerList, and once more with Finished set to on, to /Student/OnlineExam/Answer. In every case the test supplies the identifiers itself, so whatever hidden inputs the rendered form carries, or any request token it needs, are never checked. A broken form would still pass.

The signed-in client already has a Send helper. It takes a page path, the action path and then field name/value pairs. As I understand it, it loads the page and submits that page's form for the given action, overriding only the fields I pass. I still need to confirm exactly how it merges fields, but that is how I intend to use it. So I can drop the identifiers from the arguments and pass only what the user would fill in. For attendance that is AttendanceList. For the poll it is PollAnswerQuestionList. For the exam it is AnswerList, plus Finished when finishing. Poll_ID, ClassPollRel_ID and OnlineExamTake_ID must then come from the page's own form. That is the point of the change: if the page stops emitting them, the submission fails and the test catches it.

In the attendance test I pull the page URL, with ClassID and SessionID, into a local so the same address is used for both the content check and the submission. For the poll I use /Student/Poll/Class/ plus ClassPollRel_ID, the page the test already fetches. For the exam I use /Student/OnlineExam/ plus takeID, the same page the test loads before answering. I keep the post array in the poll test for the second, duplicate submission. That step checks that the server rejects a repeat answer with the "already participated" message. Going back to the page would instead show that message in place of a form, and the test already asserts it with a Get. A raw post is still the right way to hit the server-side guard directly.

There are edge cases. The exam is submitted twice from the same page, first without and then with Finished. Each Send reloads the page, so the second call has to find the form still present after the first partial answer. The test expects "پایان آزمون" to still be offered, which suggests it is, but that is worth watching. For attendance, the JSON list still carries its own registration and session references, so the page only has to provide the form and anything hidden beyond that.

The assertions stay the same: the attendance success text followed by the student seeing "غایب" and "late bus", the poll success text, and the exam's intermediate and final messages followed by the already-taken notice. What changes is that they now also confirm that each page renders a working form posting to the expected action.